After a successful login, the signed-in user's survey folders are not set up, so that user's downloaded surveys and saved responses have nowhere dependable to live. Also, when login fails and the app retries at a newly found server address, the retry goes to the old, failing address instead. Both should work.

On success the login path stores the user through AddOrUpdateUser and makes the stored copy LoggedInUser, then replies LoginSuccess. Nothing then prepares that user's folders, so whatever depends on FolderHelper's per-user paths probably misses them. The fix is to call FolderHelper.SetupUserFolders right after LoggedInUser is set, so it sees the correct user. Calling it later, at first survey access, would scatter the setup. The test harness already calls it after SetLoggedInUser, which matches this order.

In the failure branch, when urlToLogin differs from GetCachedUrl, SetUrl saves the new address to the stored user. But userToLogin.Url keeps the old value, which the existing comment admits, so the re-login set up by bAttemptReLogin uses the stale address. I also assign urlToLogin to userToLogin.Url and correct the comment. Tests should check that the retry targets the new address and that folders exist after login.